The `Renouveau` factory in `ObjetPermanent` is hard to read because its locals have cryptic one- or two-letter names. Whoever maintains the persistence code should be able to follow it at a glance. The method's signature and behaviour must not change.

Today `Renouveau` loads the prefab at `ressourcePath`, instantiates it at the given position and rotation, and looks for an `ObjetPermanent` component on the new object. If none is found, it adds one. It then stores `ressourcePath` on that component and returns it. The locals `mr`, `m` and `mo` say nothing about what they hold, so a reader has to decode each line. I'll give them descriptive names in the same French as the rest of the class: `objet` for the spawned GameObject and `permanent` for the component. I'll also fold `Resources.Load` into the `Instantiate` call, since its result is used only once.

I'm keeping this strictly to naming and that one fold. The get-or-add logic, the casts, the closing ternary return and the public signature all stay as they are, so callers are unaffected. Behaviour is also unchanged when `Resources.Load` returns null. A useful check is to spawn one prefab that already carries the component and one that doesn't. Each should end up with the returned component's `ressourcePath` set to the argument, just as before.